In CalcAlarm, the threshold for the current alarm level is stored in a local called `var`. That name says nothing about what the value is. It also reads like C#'s `var` keyword, which is confusing in a method that also handles `value`, `prevValue` and `diff`. One comment in the rate-of-change branch says "value" where it means the threshold, which makes the alarm rule harder to understand. I want the threshold's local name and that comment to say clearly that it is the alarm limit. Every alarm type must behave exactly as it does now.

CalcAlarm starts by reading the level's comparison type, threshold, hysteresis and bit mask from arrays. The threshold comes from `this.alarmValues[level]` and goes into a local named `var`. Each case of the switch compares against `var`. OVERVALUE sets the bit at `value >= var` and clears it below `var - hys`. LIMITVALUE mirrors that using `var + hys`. The two delay cases test `value >= var` or `value <= var` before calling IsAlarmOnOverTime. The two difference cases compare `diff` against `var`. A comment in the rising-difference case says the example "alarms if the value is 3 or less". The quantity that has to be 3 or less there is the threshold, not `value`. In a method that also has a `value` parameter, that wording is misleading.

The problem is naming only. `var` is a contextual keyword in C#, so it compiles as an identifier, but it looks like a keyword to the reader. It tells nothing about its role, and next to `value` and `diff` it invites misreading. I'm renaming it to `limit`. That matches what the alarm types compare against and pairs naturally with `hys`. I'm not reading `this.alarmValues[level]` inline at every use, because caching it locally keeps each comparison short and keeps the hysteresis arithmetic readable.

The rename has to cover every use in the method and nothing else. That means the OVERVALUE and LIMITVALUE comparisons including the `limit - hys` and `limit + hys` bounds, both delay cases, and both difference branches. The operators stay exactly as they are: `>=`, `<`, `<=` and `>`. I'm also correcting the comment to say "limit". The `type`, `hys` and `mask` locals, the field names and the method signature all stay unchanged. No callers are affected, because the name is local to the method.

This is a pure refactor, so tests should pin down that behaviour does not move. For OVERVALUE, a value exactly at the limit sets the bit, a value inside the hysteresis band keeps the previous state, and a value below `limit - hys` clears it. LIMITVALUE needs the mirror image of those checks. The difference types should alarm at exactly `diff == limit` and clear just below it. On the first delay reading the bit should not be set yet.